The on-line manual weighing station still sets work-order state through an older state enum from the BLL base layer. The rest of the station code now uses a shared work-order state definition. Because of this, the file no longer fits with its sibling pieces, and some type names are ambiguous. When a micro-scale or manual-scale batch finishes, the work order should be marked completed if the scale reports it complete, and unfinished otherwise. The values should come from the same state definition that other code reads, so that stored states agree and the station builds cleanly again.

The station code has three places that call b_WorkOrder.UpdateWorkOrderState. Two are in the micro-scale path where a bucket goes out and still has manual material. The third is where the manual scale finishes a batch. Each call passes (int)StateEnum.complete when isComplete is true and (int)StateEnum.Blanking when it is false. StateEnum probably comes from the AutoScale.BLL.Base using. The neighbouring pieces of this station are moving to a shared model, and they drop the old Model.Enum, WorkOrder and DBUtility imports. This file still depends on the older enum, so its state writes come from a different source than what the rest of the code expects.

I'll map the two branches onto WorkOrderStateModel.State: complete becomes completed, and Blanking becomes unfinished. "Blanking" was an odd name for the not-yet-done case. Unfinished is what the caller means when isComplete is false. I'm keeping the ternary, and the int cast at each call site, as they are. I don't want to introduce a helper in only this one file. The sibling files follow the same inline pattern, and changing all three sites the same way keeps the pieces consistent. With StateEnum gone, I can drop the AutoScale.BLL.Base using.

The change that matters is the integer. UpdateWorkOrderState stores a number, so I still need to check that the new enum's completed and unfinished values match what readers of the work-order state expect. Those readers include queries, the refresh UI, and whatever picks up unfinished orders. If the numbers differ from the old complete and Blanking values, then rows already in the database may be read differently.

Two type names are ambiguous. WorkOrderModel resolves in more than one imported namespace, so I'll alias it to AutoScale.Model.ManualPC.WorkOrderModel. OnLineManualScaleType is now nested in MicroScale_2412PCMS, so I'll alias it to that nested type, as another file in this change also does. A test should call each of the three completion paths with isComplete set to true and to false. It should check that UpdateWorkOrderState gets the same work-order number as before and the integer for completed or unfinished. It should also check that the log text written after each update is unchanged.